In the file list, sorting by the file name column or the checkout-user column does not follow the text the column actually shows, so rows can come out in an order that looks wrong. Every column except the modified date should sort by its displayed text, using the same natural ordering the other columns already use.

The comparer looks up both items' cached FileItemData and picks a comparison by the column's canonical name. DateModified compares the nullable DateModefied values. System.FileName compares data1.Name, and Zallevel.SearchManager.MutexUser compares CheckoutUserName, with null turned into an empty string. Every other column compares GetPropValue(name) through the same comparer. The two special cases bypass what the cell shows. They compare underlying fields that probably don't always match the displayed text, so those two columns sort differently from the rest.

I'll keep only the date special case, since dates have to compare as dates, and send every other column through GetPropValue. The direction flip for ascending stays as it is. Before relying on this, I need to check that GetPropValue really returns the shown text for System.FileName and for the MutexUser key. I also need to check that the comparer copes with a null value, because the old empty-string fallback for the user goes away. A test should sort by name and by checkout user in both directions, including an item with no checkout user, and confirm the order matches the visible text.